The endless-game test from the ranking screen skips the in-game tutorial. It marks the tutorial as taught through the teach manager instead of playing it. So nothing covers how a brand-new player actually gets through level 1's forced tutorial: the level card, Go, the introduce pages, the guided drag chains, playing to the end, and the result chain back to the lobby. The test should reach the ranking screen the way a real new player does, and it must still work when another test in the same run has already done the tutorial.

Today the endless test logs in as a guest and calls NTeachManager.Teached(ETeachType.ETT_InGame, true) before reading the hearts, high score, last monster seq and level and pressing the ranking's start button. That marks the tutorial finished without going through it. The setup works, but it bypasses the only path a new player really takes, so the guided level-1 flow goes untested. I want the test to play the tutorial instead. I'll put that in a small static helper in LevelJobTests so other tests can reuse it.

The helper returns early when NTeachManager.IsTeach(ETT_InGame) is already false. That makes it a no-op if an earlier test in the same session did the tutorial. If the tutorial is still pending, it:
- presses the level card (cardItem(Clone)), waits, then presses UILevelInfo ButtonGo, and waits for UIIntroduce;
- for each guided chain, converts every cell in InGameGuide.guidstepN_index to a screen point. It takes NLevel.Instance.listAreaGroups[x][y], whose transform position goes through the game camera's WorldToScreenPoint;
- sends a "began" touch on the first cell and "moved" touches on the rest, with short waits, and "ended" on the last cell;
- waits 2 seconds after each chain so the guide can advance.

Driving real touches at the cells the guide points to is better than setting state directly, because the point is to check that the guide accepts exactly those chains. The order of introduce presses and guided steps follows the tutorial's sequence: one press, steps 1 to 3, another press, steps 4 and 5, a final press. I'll need to check this order against InGameGuide, since a mismatch would stall the test.

After the guide is done, the helper waits up to 20 seconds for gameState to reach GST_GAME. Then it reuses the existing Finish(true) helper to play the level to a win and closes UIClearing. One edge case is that a first clear may raise the player's level, so the helper waits for either UIPlayerInfo or UILevelUp. It presses UILevelUp ButtonOk when that window shows, then waits for UIPlayerInfo, meaning the lobby is back.

The test then snapshots its counters after the tutorial. Any hearts, level or score changes from level 1 therefore don't distort the endless assertions that follow. The comment above the test should say that a new player's level-1 tutorial is played first, not that it is already done. What the test pins down is that the forced tutorial can be completed end to end through its guided touches, and that the ranking's endless entry still works after that.